Saved drawings come back shifted when they are replayed: every stroke lands away from where it was drawn, by the camera's offset. Separately, a new stroke can keep the stylus width curve from the previous stroke. Saved drawings should replay exactly in place, and each stroke should start with its own width behaviour.

When a drawing is serialized, the loop copies each point's raw x and y into `pointEntry.points`. Replay goes through AutoDraw, which adds `cameraOffset` back onto every point. So the offset ends up applied twice, and the replayed strokes are displaced by exactly `cameraOffset`. I could stop AutoDraw from adding the offset. But it probably relies on getting offset-free points, and other callers may depend on that. The contained fix is to subtract `cameraOffset.x` and `.y` when saving. The subtraction uses the camera offset in effect at save time, so I still need to check that it is the same value AutoDraw adds during replay.

On touch-down, `curve` carries over from the prior stroke, so stroke widths bleed from one stroke into the next. Setting `curve` to null when `isTouchDown` is set makes the next stroke build a fresh curve. Tests should pin two things. First, with a nonzero camera offset, a save-then-replay round trip should reproduce the original coordinates. Second, consecutive strokes should not share a curve.